The data clean-up misbehaves in two ways. First, the limited (non-full) run can stall: it picks a fixed number of old synchronized events and only then drops the ones whose type must be kept or that belong to a shipment. If enough kept events are older, a run deletes few or none, and old events pile up. A limited run should delete up to its limit of events that really qualify. Second, expired Destruction, Stolen, Burn and Seizure events are removed even if they were never sent to the server. They should be removed only once synchronized, so no data is lost.

In the tracked-data clean-up, a limited run puts `LIMIT(numberEventToDelete)` inside the Realm query string, next to the `EventDateTimeUtc < $0` condition. The result is then filtered in memory by `eventTypesToDelete` and `daRelatedEvents`. The existing comment already admits the problem: the limit is applied before the type and shipment filters. A run can therefore bring back 250 rows, every one of them a kept type such as Receipt, delete nothing, and do the same on every later run. The transactional clean-up has its own issue. Its loop over Destruction, Stolen, Burn and Seizure events only checks the type and the date, so an event still waiting to be uploaded gets deleted.

For the first problem, I'll drop `LIMIT` from the query and use a single `Filter("EventDateTimeUtc < $0", baselineDate)` for both modes. I'll then apply the limit with `Take` after the in-memory `Where`/`Select`. A full run passes `int.MaxValue` and a limited run passes `numberEventToDelete`. I could try to put the type filter into the query string, but `daRelatedEvents` is an in-memory set, so the limit still has to come after that check. The cost is that a limited run now loads every synchronized BriveriaDocument event older than the baseline before taking 250. I accept that, because the current behaviour is wrong.

For the second problem, I'll add `e.SyncState == (int)DocumentSynchronizationStatus.Synchronized` to the LINQ `Where` in the special-event loop. The comment above it says "no sync-state check", so it needs rewording. The "no limit" part stays true. The comment in the event clean-up also needs rewriting to say that the limit now comes after the filters.

The test should create 250 old, synchronized events of a kept type (for example Receipt) on the same document, so a limit applied before filtering would be used up by them. The expired Commissioning event must still be deleted in that setup. The test also needs an old Destruction event that was never synchronized, and it should check that this event survives. The existing "new" and "unsent" events should survive too, and the assertion should ignore the kept filler events.